The asteroid belt boss's head fires before it has turned toward its target. Its shot is aimed at a point on the Earth, but the head lets it go at the start of its turn, while it still points the wrong way. The head should fire only once it is actually facing that point. The regression test for this boss fight should catch this. It should also check that the wyrm that follows keeps its head, whose art looks down, pointed mostly along its path and lags only while turning. Both are visible mistakes in how the fight looks.

In the head's aim loop, the collider body turns toward `targetAngle` using `Mathf.SmoothDampAngle`. `targetAngle` is first offset by `Direction.DOWN` and normalized against `colliderBody.rotation`. The loop then calls `Shoot()` and sets `shotComplete` when `Mathf.Abs(colliderBody.rotation - targetAngle) > CommonFigures.ANGLE_THRESHOLD`. The test is backwards: the gap is at its largest when the turn starts, so the shot fires almost at once. The fix is to shoot when the gap is `<=` the threshold and to correct the comment to match. I prefer this to adding a delay or timer because the intent, firing once aimed, is already there and only the comparison is inverted. Since the angle is normalized against the current rotation, the absolute difference is meaningful. SmoothDamp converges, so the loop should still end after one shot. While I'm in the reset path, `isTailAttackPaused` should be cleared along with `startTailAttack`.

The test must pin the aim down where it happens. In the existing fight test, after the head's collider is enabled, I wait for the head animator to fire the "shoot" trigger. At that moment I record the head node's rotation and position. I then wait for an electric meteor to become active in the enemy pool and read the `CustomTarget` from its `EnemyTemplateConfig`. That target is probably the Earth point chosen for the shot. I assert that `Mathf.DeltaAngle` between the recorded facing and `Rotate.FindAimAngle(from, target) + 90` lies within ±1 degree. The +90 accounts for the art facing down. The test needs `System.Linq` for `Contains` on the fired triggers and `LanleVo.Util` for `Rotate`.

For the wyrm, I find "WyrmHead" once it is on screen. I then sample 40 steps of 0.1 s each, comparing the head's rotation with its heading across a single frame. A step counts as "ahead" when the gap is under 10 degrees. I require at least 20 of the 40 rather than all of them, because the head legitimately lags while turning.